The version-control services use provider type names (None, Git, SVN and so on) that the host's TProviderType does not have, where the members are named ptLocalOnly, ptGIT, ptSVN and so on. The services should use the host's names, and saving and loading the per-provider enabled flags should still skip the local-only master provider.

Save and Load in the options code both loop over providerDefinitions.ProvidersMetadata. They skip the entry whose ProviderType is TProviderType.None, which is the master provider, because its enabled state is neither stored nor read. The comment in Save says both loops must use the same filter. Otherwise a flag could be written and never read back, or read back without ever having been written. The host enum has no None member. The equivalent member is ptLocalOnly. So I am changing both filters together, to ptLocalOnly, rather than mapping the old names onto the new ones.

The same renaming also has to reach the provider definitions tables: the file names, the working-copy folders and the store-option keys. In those tables ptCVS, ptCloudVCS, ptSVNU and ptISR take the places of ERP, Perforce, Teamwork and Dummy. The host enum may have more than one name for the same value. Building the metadata from Enum.GetValues could then add duplicate entries, so I am making that list distinct. A test should check that ptLocalOnly produces no saved key, that every other provider's flag round-trips through Save and Load, and that each enum value appears only once in the metadata.